When a best-fit alignment object has already been written to a PC-DMIS command and is written again with fewer features, the extra features from the earlier write stay on the command. Removing PNT3 from a three-point list and rewriting still leaves PNT3 in the alignment, so the command no longer matches the object and the alignment is computed from features the user meant to drop. Rewriting a best-fit alignment onto an existing command should leave exactly the current feature list on it. Reference IDs past the current count should come out empty.

Right now `toPcdmisCommand` writes the offsets and then loops over `FeatureList`, writing features at indexes 1 to Count. The doc comment says outright that higher indexes are never cleared. That is harmless for a fresh command, but a command that already held more features keeps the old REF_ID entries past Count, so a shrinking list never shrinks on the command. The same pattern appears in two override bodies in this file. One writes a single `angleOffset` at index 0, and the other writes `angleOffset1` through `angleOffset3`. Both need the same fix.

The command has no count I can rely on here, so I probe it. I start at `FeatureList.Count` and step upward while `GetText(REF_ID, last + 1)`, trimmed, is non-empty. That gives the highest occupied index. Then I walk from that index back down to Count + 1 and write an empty REF_ID at each one. I clear from the top down instead of the bottom up because the command could reindex or compact entries when a middle slot is emptied. Going from the top avoids disturbing indexes I have not reached yet, though it is worth checking how PC-DMIS actually behaves. The clearing happens before the loop that writes the current features. The probe stops at the first empty slot, so a gap followed by stale entries would be missed. That seems acceptable, since these lists are written contiguously. The doc comment on the method should say that higher REF_IDs are now cleared.

The test should build a BF3D_ALIGN command, write three features, remove the third, and write again. It should then assert that REF_ID 2 is still PNT2 and that REF_ID 3 is now empty. A small helper that builds feature lists from IDs keeps the test short.